Loading chapters from the data folder leaves the music and ambiance fields of the chapter collection empty. The gallery gets no tracks, and the default, level-key, ambiance and per-chapter tracklists are unset. Code that plays level music or ambiance probably reads these fields, so it has nothing to work with. Every one of these fields should get a valid, silent value so levels load and run without null music data.

Right now the chapter loader parses chapters.json, sizes the Chapters array and fills in mayaUnlocks and each chapter's levels and friendly names. For music it only sets musicTracksForGallery to an empty MusicTrack array. It never touches DefaultTracklist, LevelKeyTracklist, the three AmbiantTrackList fields, or each chapter's Tracklist. Those fields stay null, and anything that picks a track or ambiance for a level probably dereferences them. An empty gallery array could also break code that expects at least one entry.

I'll build one silent AudioNodes asset with an empty node list and wrap it in a single MusicTracklist whose one TracklistItem points at it. I'll share that tracklist across the default, level-key, Meca, Slime and Water slots and every chapter's Tracklist, and give the gallery one MusicTrack named "Level" with the same silent track. Sharing a single instance is enough because nothing here needs distinct music, and it avoids creating a ScriptableObject per chapter. Edge case: code that indexes tracklist items or nodes must cope with an empty node list. That still needs a look. A test should load chapters and assert that each of these fields is non-null with exactly one item.